The licence-status handling no longer matches the reworked UPS status values and the result-construction conventions used elsewhere. The UPS discount flag must still be false when there is no UPS relationship or a plain discount, and the compliance result should be built the project's standard way so everything compiles and behaves as before.

Right now `UsesUpsDiscount` is true whenever `licenseStatus.UpsStatus` is neither `UpsStatus.Inactive` nor `UpsStatus.Discount`. The UPS status enumeration is being reshaped in other files, and the "no UPS association" meaning now belongs to `None`, not `Inactive`. If I leave the comparison alone, it either stops compiling or treats the no-UPS case as using the discount. I keep the expression the same shape and only swap the first operand, so the meaning stays: false for no association or a plain discount, true otherwise. I still need to check other switches or comparisons on `UpsStatus` in the project for the old member.

The compliance helper calls the `Result2<ComplianceStatus>` constructor directly. I am moving it to the result factory's success-with-message helper, to match how results are produced elsewhere and in case direct construction is being restricted. The returned list still holds one `Compliant` entry with an empty message. Tests should cover the flag for `None`, for `Discount`, and for some other status value. They should also check that the compliance list keeps the same single entry, status and message.